When the converter maps V4.13 sequence setup data, the loop over the Type S custom settings can fail. It breaks if the converted result has no custom setting array at all, or if it holds more entries than the second input array. The conversion should finish cleanly in both cases and not throw.

The loop currently runs from zero to the length of result.DetailSetting.Scan.TypeS.CustomSettingList.CustomSetting. It pairs index i with input2[i]. Earlier code makes sure the Scan, TypeS and CustomSettingList objects exist, but nothing does the same for the CustomSetting array inside the list. A freshly created CustomSettingList probably leaves it null, so reading .Length fails. Separately, if CopyTo yields more custom settings than input2 holds, indexing input2[i] runs off the end.

I keep the result-driven loop and add two guards to the loop condition: a null check on CustomSetting, and a bound on input2.Length. Result entries past the end of input2 are then left as CopyTo produced them, which fits the existing comment about untouched entries. An alternative is to allocate an empty array for CustomSetting, but that would change the output shape, so I only guard. Tests should cover a null CustomSetting, input2 shorter than the result, and equal lengths. I still need to check whether input2 itself can be null, since the new bound reads input2.Length.